The SharePoint and Graph token paths each carry their own copy of the rule that decides whether a cached access token can be reused: it must be non-empty and must not expire within five minutes. Because the two copies can drift apart, one path could start reusing tokens the other rejects. The rule should live in one place so both paths always agree, with no change in behaviour.

Right now the SharePoint path, which looks tokens up by a resource-based cacheKey, and the Graph path both lock SyncRoot and call AccessTokens.TryGetValue. Each then repeats the same inline test: the AccessToken is not null or empty, and ExpiresOn is later than DateTimeOffset.UtcNow.AddMinutes(5). Only the comment on the SharePoint path explains that a token expiring within five minutes counts as a miss. The duplication is the whole problem. If someone changes the margin or adds a condition in one place, the two paths stop agreeing. I'll move the check into a small private static predicate beside Log and SetCachedToken, and both call sites will use it after TryGetValue succeeds.

I considered folding the lookup into a TryGetCached helper. I'm not doing that, because the log messages differ per path, and keeping the lookup at each site leaves the locking and logging untouched. The comparison stays strict, so a token expiring exactly five minutes from now is still treated as a miss, and an empty token still forces a fresh acquisition. Tests should check both paths: a token expiring well after five minutes is reused, one expiring inside the window is reacquired, and an empty token is reacquired.